Two sound-channel bugs need fixing. Setting a channel's volume outside 0 to 1 stores a clamped value but hands the raw value to the player. Switching a channel off without auto play resumes its audio instead of pausing it. Both should behave consistently.

In SetChannelVolume, the value kept in volumes[channel] is clamped to [0,1], but SetVolumeAll gets the original argument. The stored value and what the player actually plays at can therefore disagree. I want to pass volumes[channel] so both use the same clamped number. That seems better than clamping a second time inline.

In the channel sound-off setter, the else branch (probably the one without auto play) writes audioPlayer._SoundOff directly. This skips the pause or resume that the SoundOff property would run. When value is true it then calls ResumeAll, which is backwards: switching a channel off restarts its sources. I want that branch to call PauseAll instead. Switching back on should still not auto-resume, so I write the field directly rather than going through the property, and I update the comment to match. A test should switch "sfx" off with auto play false and check that its source is not playing.